The document dialog (DocControlDialog) still declares and builds its embedded control as the old DocControl type. It should use the renamed DokControl so the dialog compiles and runs against the current control class, and the designer keeps working.

DocControlDialog holds a protected field docControl1 typed as DocControl. InitializeComponent creates it as WindowsControlLibrary.SpecialControls.Dokumentenverwaltung.DocControl and places it in the gbDocControl group box. The control class in that namespace now goes by DokControl, probably to set it apart from the DMS-side DocControlDms. So both the field type and the fully qualified constructor call in designer code have to point at DokControl. I change only the type name, not the field name docControl1. That keeps the member name that event wiring and subclasses use, since the field is protected.

Renaming the field too would ripple into derived dialogs for no gain. Whether any other place in the project still refers to DocControl by name still needs a look, for example in subclasses or resource lookups. The resources manager is keyed on DocControlDialog, which stays the same. A test should check that the dialog builds and that docControl1 is a DokControl instance inside gbDocControl.